In a time line that has no groups, clicking a record row's header can misbehave. The click handler assumes that any row with a parent is inside a group. In an ungrouped time line, though, a row's parent is the source row. The header click should then toggle expansion only for real group parents, and it must not touch a non-group parent's glyph bounds or GroupRow.

When the mouse hits a row, the handler treats it as expandable if it is a group row or has any ParentRow. If the row's own ExpandGlyphBounds is empty, it borrows the parent's bounds. With AllowExpandRowHeader on, a header click between the indent offset and RowHeaderWidth flips gr.ParentRow.GroupRow.Expanded. In a time line without groups, ParentRow is the source row and not a group. The code then reads a non-group row's glyph bounds and GroupRow, which is probably null or meaningless there.

I'll compute the parent group once: ParentRow, but only when its RowType is Group, and null otherwise. I'll use it everywhere ParentRow is used now. Checking gr.ParentRow.GroupRow for null would also work, but it hides the real distinction, which is the row type. With this change, records in an ungrouped time line fall out of the branch entirely, and group rows and grouped records behave as before. Separately, the move-item path already clears EditedItem when a drag starts. It also needs to stop the edit timer there, which is the ar() call. A test should click a record header in an ungrouped time line and expect no exception and no toggle. It should also check that a grouped record's header click still toggles its group.